The whiteboard crashes with a null reference when the user starts or pauses recording, or saves a preview course, while the recorder is not set up. These actions should fail gracefully. Saving a preview should tell the user that creating the preview courseware failed, and start/pause should quietly do nothing.

OnStartPause first ends image editing on whiteboardControl. It then calls _recorder.StartRecord() when pausing, or the matching resume/stop path otherwise, without checking _recorder. The preview save path creates _previewDradarelCourse on demand if it is missing and then calls _recorder.SaveAs on it. Both paths assume _recorder always exists. It probably does not when recorder initialization failed or has not happened yet, so either action throws.

I'll guard each call site rather than change how _recorder is created, because I don't know every reason it can be null. In OnStartPause the check goes after EndEditImage, so editing still closes, and the method just returns. For the preview save, the user asked for a result, so I'll show a MessageBox on Application.Current.MainWindow saying "创建预览课件失败" and return before SaveAs. A test should pin down that with a null _recorder neither path throws, start/pause does nothing, and preview save shows that message.